The 可用库存分析 report understates what is really coming and going. Available stock is current stock minus unchecked sale out-store bills, and nothing else. Planners also need to see goods still on the way in: unchecked finished-goods-in, transfer-in and other goods-in bills. They need goods committed to leave as well: unchecked sale orders, checked sale orders with nothing out yet, and unchecked transfer-out and other out-store bills. Each should be its own column, and all of them should be folded into the available figure. The stock reports should also show bill types by name and quantities with two decimals.

Today the 可用库存 view unions two parts. The first is the stock on hand (BillType 6, Direction 1). The second is the details of unchecked SaleOutStore bills, negated (BillType 0, Direction -1). The *4Sum columns carry the sign, so the report's 当前可用库存数量 is simply stock minus unchecked sale out-store quantity. The test pins exactly that: 20 in stock, 6 pending out, 14 available, with a checked bill of 4 ignored. Everything else that will move the stock is invisible, and that is the gap.

The view already works as a signed union, so I extend it rather than inventing a second query. Each pending source is one more union part. Each part joins a detail table to its bill header, tags a BillType and a Direction, and filters on the bill state. The parts are: transfer-out (1), other out (2), finished goods-in (3), transfer-in (4), other goods-in (5), checked sale orders with nothing out (7) and unchecked sale orders (8). The warehouse column differs per bill: Store_ID on most, OutStore_ID on TransferOut and Order, InStore_ID on TransferIn. GoodsInStore has no warehouse field yet, so it needs a Store_ID before it can be filtered by 仓库 at all.

The awkward case is the sale order. An unchecked order is pending. A checked order is pending only while nothing has gone out against it, which I read from AlreadyOutStoreNum being zero. A checked order that has already shipped must drop out, or its goods would be counted twice alongside its out-store bill. In the test I give that shipped order 50 units, so a wrong filter would show up loudly. I also keep the checked sale out-store bill of 4, to prove that checked bills still stay out.

The test sets up 3, 2 and 7 pending in, and 1, 5, 6, 8 and 9 pending out, against 20 on hand. Available should come to 20 + 12 − 29 = 3. I ask for every new column by name and assert the whole grid, totals row included. That checks each header's 待入库/待出库 prefix and each column's figure separately, not just the net result.

Two smaller points sit next to this. In the 库存明细帐 test, the July movements should carry a readable 单据类型. I assert that the first row's bill type is 成品入库单, looked up by header name rather than by position. In the transfer-in analysis the quantities should display as 10.00, 8.00 and 2.00. So I drop the Num normalisation there and compare the cells exactly, which pins the two-decimal format. The lending report's opening-balance header gets tightened to 4.00 in the same spirit.

I also take the blanket PageOpensAndQueries theory out of this file. It only checks that each page returns 200 on GET and on a default POST. The per-report tests here query the pages with real data and check their content. Whether that smoke coverage should live somewhere else still needs a look before I settle it. Finally, the shared views file changes with this work. AccountBill_View gains a filter to checked and finished bills, and its test turns the 500 bill into a 已完毕 bill and adds an unchecked bill of 999 that must stay out. I keep these report tests consistent with those view changes.